On the PDA screen where serials are scanned against a delivery note, removing a scanned serial from the barcode list leaves that part's count on the DN list too high. Picking a different DN keeps the previous DN's scanned serials on screen. If the DN lookup returns nothing, the screen can fail. After a reset, the Save button can stay hidden. The counts need to stay accurate so operators can trust them.

The delete handler takes the grid's current row and the row count, then removes that row from the barcode table. It never touches dgDN_list, so the part's QTY there still counts the removed serial. A rescan of the same serial then inflates the count. The bounds guard rejects indexes greater than the row count but accepts one equal to it, which would let RemoveAt run past the end. I'll tighten that to >= iRowCount.

Before removing the row, I'll read its PART_NO and QTY, select the matching row in dgDN_list's table, and subtract. I'm doing it at this point because the serial's own row carries both values. Rebuilding the DN list from the barcode rows would lose the server-side columns. A missing part match should simply do nothing.

When a DN is selected, ret is dereferenced without a null check, so I'll guard it. I'll also call ucBcdList.InitGrid() before loading the new DN grid so serials from the earlier DN don't carry over. The reset path clears everything but never makes btnSave visible again, so I'll add that.

Tests should cover these cases. Scan SN4001, delete it, and expect the first DN row's QTY to read 0. Then switch cboDnList to DN4002 and expect an empty barcode list.